Prefix increment and decrement only work on int, long, double and char variables. On a variable of any other numerical type, such as a byte, short, float or decimal, the operator leaves the variable unchanged and yields null instead of a value. I want ++x and --x to step every numerical type and return the new value, so programs using those types behave as they would in C#. Overflow should be reported as it is elsewhere, not wrap silently.

Today Operate takes the variable reference, checks its type against IntegerType, LongType, DoubleType and CharacterType, writes back the stepped value and re-reads it. Any other type falls through and result stays null. Each handled type calls its own abstract method, such as CalculateInteger or CalculateCharacter, which the increment and decrement subclasses implement.

I could add a branch and an abstract Calculate method for every remaining type, but that multiplies methods in both subclasses. Instead I add one helper in the base class. CalculateInteger(0) already gives the step, 1 or -1, so the helper needs nothing new from the subclasses. A float is stepped as a float, because going through decimal would throw on NaN and infinity and on values beyond decimal's range. Every other numerical type goes to decimal, which holds its values exactly, and back with Convert.ChangeType to the type's BackingType. Going back throws on overflow, so incrementing a byte at its maximum raises an error rather than wrapping. The helper's summary claims this matches the narrowing in NumericalBinaryOperator; I still need to check that. The new branch tests NumericalType after the int, long, double and char branches, so those four keep their own paths.

The postfix operator needs the same branch, returning the old value. Its first two type checks also become a proper else-if chain. I should check that TypeCheck accepts these types. Tests should pin down ++ and -- on byte, short, float and decimal, checking both the returned value and the stored value, and that stepping past a byte's or short's limit throws.